The job controller misbehaves in three ways. A job whose Init or Run throws takes down the whole process as an unhandled thread exception, when it should simply count as failed, keep the exception in LastException, and start its error dependents. If a job finishes or fails while the controller is stopping, its concurrency slot is never freed and its dependents never start after a restart. Scheduling or cancelling a job that has dependencies can also race with the scheduler thread changing the waiting list. All three need fixing so that the controller stays reliable across failures and restarts.

RunJob wires the Finished and Error events and then calls job.Init() and job.Run() with nothing around them. As its own comment says, any exception escapes the worker thread and kills the process. A job that reports failure through its Error path gets queued on _failed, and the scheduler raises JobFailed, moves the jobs in StartsOnError from _waiting to _pending, and disposes it. A job that throws should go through that same path. So I'll wrap Init and Run in a try, and in the catch set job.LastException and enqueue the job on _failed. The scheduler then handles it like any other failure. Catching only inside the scheduler, or letting the exception fire Error itself, would split the handling. Enqueuing on _failed keeps one path.

The restart problem is in the stop path. It clears _pending, _finished and _failed. Jobs still running survive, but any that land in _finished or _failed around shutdown are thrown away. The scheduler's drain of those queues is what frees their slot and promotes their dependents, so dropping them leaks the slot and leaves dependents stuck in _waiting. With MaxConcurrent at 1, the controller can then run nothing more. I'll keep clearing _pending only and let the next Start drain the other two. I'll update the comment so it says why.

_waiting is a plain list. ScheduleJob adds to it and CancelJob checks and removes on the caller's thread, while the scheduler thread checks and removes in both dependent loops. Contains followed by Remove and Enqueue has to be atomic, so swapping in a concurrent collection would not be enough. I'll lock on _waiting itself in all four places; it is private, so nothing outside can take that lock. Both dependent loops hold the lock while they enqueue to _pending. I'm assuming _pending is already safe to use from the scheduler, since it is used there today. That still needs a look.

Tests: a job whose body throws should end up with the "failed throws" event and that exact exception in LastException, next to an ordinary failing job and an ordinary finishing one, with the process still alive. The restart test should set MaxConcurrent to 1 and give the slow job a waiting dependent in StartsOnFinished. The slow job finishes while the controller stops. After a restart, both a newly scheduled job and that dependent must finish, which would fail if the finished entry had been dropped.